When a menu in the scripted-scene runner loads a level, play stops there. The puzzle menu's Play disc loads level 1, but nothing in that level can be played, so its help text, pause menu, restart and return to the menu are never exercised. The block game's menu loads "game", but its board has to be built by hand in the tests, with the timer set directly. I want a menu's level load to bring up that level's real contents, so play can continue from the menu through the level and back, or on to a win or loss screen.

Today the tests stop at the moment of loading. TheBlockGamesMenuButtonsSetTheTimerAndLoadTheGame clicks LoadNormal and checks that GameController.secondsLeft is 80 and the loaded level name is "game". The puzzle test clicks PSHEMsetForce and PSHEMplay, checks for "Force Radius of FLARE: 5", and checks that Application.loadedLevel is 1. A separate test builds a Timer board by hand through a Board helper: four yellow and three green Transforms at given x positions, secondsLeft set directly, then a check for "win" or "lose". None of this shows that the menu and the level work together. The hand-built board also ignores how the real level sets up its blocks and its timer.

The cause is that a level load yields an empty scene. To fix it, the start has to react to each load by building the level that was asked for, and which level that is depends on the game whose menu began the run. Level 1 of MenuScript is the puzzle level; level 0 of MenuScript is the menu again. "game", "win" and "lose" belong to GameController, and "Arena_01" belongs to StartupGUIJs. So I'll record the starting script's name when the scene is prepared and route each load by game and level. Keeping the helpers in each test would be the other option, but then every test would rebuild levels its own way, and a flow through the menu could never reach them.

The inactive-object helper that the race tests use moves into that shared scene code, so the race tests and the level builders create inactive objects the same way. The race menu's own objects get set up there too. The race test then becomes a direct test of the light cycle, and the race menu's load of Arena_01 goes through the same routing.

For the puzzle I want a single run that goes through the whole flow. It opens the force disc, plays, shows the level, presses escape, restarts the level, presses escape again, goes back to the menu, and opens the force disc once more. The test should check for the slider text, the German movement hint in level 1, the "\n\ngame paused" heading, and "restart level\nback to menu" as the pause options. Afterwards loadedLevel should be 0. The slider text should still be in the last frame, which shows the menu actually came back and isn't just a stale level number.

For the block game, one run clicks LoadNormal, shows "time left=79" shortly after, and then runs 4010 frames. That is probably well past 80 seconds of game time, so the level should be "lose" and the last frame should show "lose". After an Engine.Reset, the test starts the GameController scene again, clicks LoadEasy, and sees "time left=119". It then moves the blocks the way a player drags them: yellow1 to yellow4 to x -7, green1 to green3 to x 7, found by name. After a couple of frames it expects "win", both as the level name and in the last frame's texts. This depends on the built level naming its blocks exactly that way and wiring them into the timer.

There are edge cases. Restarting has to rebuild level 1 cleanly, without duplicates left over from the earlier load. Going back to the menu has to run the menu script again rather than leaving level objects around. The win and lose screens need texts that are actually rendered, not just a level name. The old board helper and the separate menu-button test go away, because the new flows cover what they checked.